After a failed wake-up read on the read form (wrong password or unknown serial), the execute button stays disabled, so the user cannot retry without closing and reopening the form. A failed read should leave the form ready for another attempt, and a correct retry should succeed.

Right now, when the wake-up read fails in frmJUST868_ManageRead, the code sets boResult to False and returns False. Nothing re-enables buttExecute, which was probably disabled when the read started. The user sees "Lettura Invalida" but has no way to try again on the same form. The existing test hides this because it builds a fresh form with NewReadForm for every failing attempt and closes it each time. I'll re-enable buttExecute on that failure path, just before the early return. That puts the fix where the failure is decided, rather than in each caller.

The test should mirror real use. It creates one form before the loop and drives both bad attempts through it, still checking the message, the label and that no files are saved. It then reads again with serial 00012345 and password A1B2 on the same form and asserts GetrReadStatus is true, passing d.AllText to make failures easier to diagnose. Only after that does it close the form.